Each call made through the CMDB service client wrappers, such as SetAccountPermission, GetAllGroups and GetAllEffectiveUsers, builds a fresh WCF client and then leaves it open once the call returns or throws. A class comment even says the client is "never closed or reused". Under steady load these open channels build up and hold connections and server sessions longer than needed. Every wrapper call should release its client when the call finishes, on success and on failure. Logging, profiling and the exceptions callers see should stay as they are today.

Today every wrapper method in this class follows one shape. It builds a client, opens a profiler entry, makes the remote call inside a try, and in the finally block writes the "[END]" debug line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done with the profiler ID. Nothing in that finally touches the client itself. A new channel is created for every call, so each one is simply dropped. At best it is torn down whenever the runtime gets to it, and at worst it keeps a connection or session slot on the server.

The finally block already exists in every method and already runs on both paths, so that is where the client should be released. After the profiler Done call in each finally, I plan to call one shared helper, CloseClient, passing the same client variable the method built. Other wrapper classes name that variable differently, for example thisClient or channelFactory, but the call is the same. Whether CloseClient already lives on a shared base class or has to be added there still needs a look. Every wrapper class will call it, so it belongs in one place rather than being copied into each file.

I could wrap each client in a using block instead, but I'd rather not. Disposing a WCF client calls Close, and Close throws on a faulted channel. That is exactly the situation after a failed call. An exception thrown from the finally would replace the real error the caller ought to see. A helper can try Close and fall back to Abort when the channel is faulted or Close fails, and it can swallow or log that secondary failure. A helper also leaves the current layout of each method untouched, including its try and catch handling, logging and profiler bookkeeping.

Placing the call after Done matters for one edge case. If closing ever misbehaves, the profiler entry has already been closed and the END line already written. The helper also has to cope with a client that was never fully built or is null, depending on where each method creates it relative to the try. Making it tolerate null costs nothing. Because a new client is still made per call, per-instance settings like Binding and Url still take effect on the next call. The comment that claims clients are never closed becomes false, so it needs rewording to say each client is closed when its call ends.

The same gap exists beyond this class. Every wrapper that builds a client per call should get the identical treatment so behaviour stays uniform. That includes the folder, entity search, scanner and data-saving wrappers. I'll go through each finally block in those files rather than trusting that the pattern is the same everywhere.

A test should pin down three things for a representative method, ideally with a fake channel. First, after a successful call the client ends up closed. Second, after the remote call throws, the client is aborted or closed and the caller still receives the original exception, not one raised while closing. Third, ClientsProfiler.Done still runs exactly once per call in both cases. A further case should have Close itself throw on a faulted channel and check that the helper falls back to Abort without the error escaping.